The forms put values into their editors through extension helpers called by several different names: Set for check and spin edits, SetItemValue for lookups, SetBinding for grids. The shared control extensions are moving to one name, BindTo, for all of these, so callers written against the old names no longer line up with it. The export-options form's Reset buttons for DWF, IFC and Navisworks must keep restoring each editor to the Revit default export options. They should use the common name so every form reads the same way and there is only one name to maintain.

When the user clicks one of the Reset buttons, the handler checks which button is the sender. It then asks DWFImportExportExtensions, IFCExportExtensions or NWCExportExtensions for the default export options and writes each default into its editor. Lookups such as paper format, image quality, IFC file version and NWC coordinates get the enum value as a string through SetItemValue. The DWF orientation lookup gets the Landscape flag mapped to a PageOrientationType name. Check edits get plain booleans through Set. The two spin edits, space boundary level and faceting factor, get their values cast to decimal, also through Set. That mapping logic is correct and I am leaving it alone.

The problem is naming, not behaviour. The extension helpers are being brought under a single verb, BindTo. Related forms move to it as well: the sleeve settings form's check and combo box edits, and the spooling form's status grid, which used SetBinding. The same pass renames Do to Apply and IsContainedIn to IsAnyOf there. This handler still calls Set and SetItemValue, so it would be the odd one out or would simply stop compiling once the old names go.

I could keep Set and SetItemValue as thin aliases that forward to BindTo. That avoids touching call sites, but it leaves two names for every operation, and that is exactly what the cleanup is trying to remove. So I am renaming the call sites here and leaving every argument as it is: the ToString conversions, the decimal casts, and the Landscape-to-PageOrientationType mapping with its comment. The whole change stays a rename.

The risk is overload resolution and semantics. The calls pass a string to lookups, a bool to check edits and a decimal to spin edits, so a BindTo overload has to exist for each editor type with a matching parameter. I expect those overloads to sit elsewhere in the ControlExtensions partials; that still needs a look. The generic GridControl overload taking IEnumerable<T> should not catch these calls. A string is an IEnumerable<char>, but that overload extends GridControl, and none of these receivers is a grid. The part I want to confirm most is what BindTo does on a LookUpEdit. SetItemValue selected an existing item by its value. If BindTo on a lookup replaced the data source, as the name might suggest, a reset would wipe the list of choices, so I will check that the lookup overload only sets the edit value. I also need to check that an unmatched value, such as an enum name missing from the list, behaves the same as before.

Other call sites across the project that still use Set, SetItemValue or SetBinding have to move in the same pass, or the build breaks. A search for those names, plus Do and IsContainedIn, should turn up the rest. Forms in other modules that share the extension class need the same treatment.

A test should click each of the three Reset buttons after changing every editor, then assert that each editor shows the default. Each lookup should hold the default's string and still offer its full item list. The orientation lookup should show Landscape or Portrait to match the default flag. The spin edits should hold the decimal of the default values, and each check edit should match its default boolean.